When a wind tube is yawed or rolled, its Pivot child ends up turned by that rotation twice. The wind volume then points the wrong way compared with the tube. The pivot should take only its pitch from the angle setting and follow the parent's yaw and roll exactly once.

In WindTubeRefactor, the code finds the "Pivot" child and sets its localEulerAngles to m_Angle for pitch. For yaw and roll it copies this object's own transform.localEulerAngles.y and .z. Local angles on a child are already relative to the parent, so the parent's yaw and roll are applied once through the hierarchy and then again by the child. A tube with zero yaw and roll looks fine, which probably hides the bug. Any nonzero yaw or roll makes the BoxCollider and the visual pivot drift off the tube's axis.

The fix is to set the child's local rotation to pitch only, with zero yaw and roll, and let the parent transform supply the rest. I'd rather not convert to world rotation and subtract, because the hierarchy already does that work. The collider's size and centre stay as they are. A test should rotate the tube to some yaw and roll and check that the pivot's world rotation equals the parent's rotation combined with a pitch of m_Angle.